The spin-stop providers build their stop actions from a container they cached privately, rather than from the one supplied to them when an action is requested. If the two ever differ, the reels stop against stale state. Every stop action, whether for regular spins, respins or the fallback, should be built from the container in effect for that request, consistently across the slot providers.

At the moment the factory switches on spinMode. For SpinMode.Spin and for any unmatched mode it returns a StopWithReplacedIconsAction. For SpinMode.ReSpin it returns a StopAfterRespinAction. All three branches pass the private _container field as the first argument. Everything else they pass is unchanged: the reels engine, the view reels, win lines and win positions from _stateMachine.CurrentResponse (the ReSpin branch passes _stateMachine.CurrentResponse itself), the spin stop delay, and the sound flags. The cached field is the problem. The container these actions should work against is the one available at creation time, probably a method parameter or an inherited member. That field may not be it, so the three branches need to use the in-scope container instead.

I am only swapping the container source, not reshaping the factory. The sibling long-stop provider's LongStopWithReplacedIconsAction and StopAfterRespinAction branches need the same change. The other providers are being aligned in the same way, moving to StateMachine, gameStateMachine and _jackpotConfiguredBetsController. Once nothing reads _container, it is probably dead and worth removing. I still need to check that no other member of this class depends on it. A test should build the provider, request stop actions for Spin, ReSpin and some other mode, and assert that each action holds the supplied container rather than a previously cached one.